After an audio recording finishes processing, the page updates its buttons, indicator and status text directly in the recorder's input-received handler. That callback may arrive off the main thread, so these view updates can fail or behave erratically. The whole post-recording UI update should reliably happen on the main thread, not only the error alert, so the user always sees a consistent result.

Right now OnRecorderAudioInputReceived stores the file path and then touches StartButton.IsImageButtonEnabled, ProcessingIndicator, StatusLabel, SubmitButton and ShowStatusLabel straight from whatever thread raised the event. Only the DisplayAlert for an empty path is wrapped in Device.BeginInvokeOnMainThread, following the comment that the handler may arrive off the main thread. That comment already admits the problem but only fixes the alert, leaving every other view mutation exposed. Rather than wrapping each property change separately, I'll put the entire handler body inside one async BeginInvokeOnMainThread lambda. That keeps the ordering intact: the controls are reset before the alert or the completion status is shown, and the early return on an empty path still skips ShowStatusLabel. Inside the lambda the alert can simply be awaited.

I'm also moving the _filePath assignment inside the lambda so the field and the visible SubmitButton state change together on one thread. The submit path reads _filePath, and setting it in the same place keeps things consistent. The cost is that the assignment is deferred until the main thread runs the lambda. The same theme runs through other pages, such as LoadFields and the connectivity toast, which are being marshalled too. A test should raise the event from a background thread with both an empty and a non-empty path. It should check the button states, that the alert appears only for the empty case, and that the completion status text appears otherwise.